Creating an RSS category with a domain loses the domain: the new category element holds only the name. The duplicate check already compares name and domain. The domain should be stored on the created category, so it survives serialization and later duplicate checks match what is actually in the feed.

Right now Create(catName, catDomain) rejects a duplicate only when both name and domain match. It then builds a "category" element, sets InnerText to catName, appends it to ParentNode, and wraps it in an rss.RssCategory. catDomain is never written. So two calls with the same name and different domains both succeed and produce identical-looking nodes. The doc comment even says the domain is "never written", which describes the gap rather than a requirement.

The fix is to set a "domain" attribute on the new element, since RSS carries a category's domain as an attribute of the category element. I only do this when catDomain is non-null, so a call without a domain still produces a bare element. I cast the node to XmlElement for SetAttribute. That is sound because CreateElement returns an element. The doc comment needs to be reworded to match.

I still need to check how the duplicate check reads a domain from an existing node. If it reads the attribute, newly created categories should now match on later calls.

Tests should cover three cases. Creating with a domain yields the attribute, creating with null yields none, and creating the same name and domain twice is rejected.